When the connection indicator goes back to waiting after the server has already replied, its elapsed-seconds count picks up from the earlier wait instead of starting at zero. A new wait should show how long that wait has lasted, not the total since the first one.

In ConnectionMotion's phase setter, Starting restarts the `elapsed` stopwatch, and Waiting starts it only if it is not already running, so the seconds cover both Starting and Waiting. Only Hidden resets it. Connected leaves the stopwatch as it is. A sequence of Starting, then Waiting, then Connected, then Waiting again therefore keeps counting from the first start, and the second wait shows stale seconds. I want Connected to reset the clock the same way Hidden does, so the `!elapsed.IsRunning` check on Waiting sees a stopped clock and starts from zero. Starting and Waiting keep their current behaviour, so a single wait still spans both phases. I also update the setter's comment.

For the self-test, I extend the existing motion sequence. After Connected I sleep 300 ms, switch to Waiting, and read the private `elapsed` field by reflection. Then I assert it is under 300 ms. Without the reset it would carry at least that sleep.